In BibliotekaEvaluator, condition id 95 tests variable 30212 against 2 twice and never against 3. A stored 3 therefore evaluates to 0. Id 95 should yield 1 when 30212 holds 3, 2 or 9, so scenes gated on it behave correctly.

Case 95 currently returns the result of comparing __getVar(30212) to 2, then to 2 again, then to 9. The repeated comparison is clearly a slip, since an OR with a duplicate term adds nothing. As a result, a stored value of 3 yields 0. The intended set is probably 3, 2 and 9, so I change the first comparison to 3. I keep the rest of the expression's shape so it still matches the other cases. I could collapse it into a set lookup, but that would stand out from the surrounding style for no gain.

The comment above the case also needs to list 3. Its remark that a stored 0 gives 0 here but 1 in id 85 still holds. Nothing else in the file should depend on this case, though any ids that read 95 may deserve a look. A test should check that 30212 values of 3, 2 and 9 give 1, and that 0, 4 and another unlisted value give 0.